Several offline-mode tests each repeat the same steps: go to Settings > Load, load the data onto the device, restart the app and log in with "Work Offline" checked. The copies have already drifted apart. One shared step should do this consistently for every test.

Right now the sale, voucher and sale-order offline tests each tap btnSettings and Load. They then tap some of the Load buttons, call StartApp, check check#1 on and call Login("seller", "pass7"). Most then assert that TasksPage is current, but the sale-order test skips that check. The voucher test also skips "Load Items". I'll put one protected helper in the shared test base, next to the other login helpers. It taps all three Load buttons, restarts, logs in offline and returns the TasksPage through Assert.IsType, so every caller gets the page check. The name and password default to "seller"/"pass7" but can be passed in for other users.

Loading items in the voucher test adds a step it didn't have before. That is probably harmless, but its offline assertions still need a look. The tests should still pin down that the app is offline afterwards, using GetIsOffline or UserLoginOnline, and that the next tile opens the expected page.